The tests for the first level check the wrong things. The board check compares each letter's candy against the level's candy list rather than the set the level allows, and it never confirms what the level asks the player to collect. The "collect the candies and win" test can crash once the yellow-candy goal is met. Both tests should reflect how the mission actually behaves, so that real regressions fail them.

Right now the level-1 start test uses Assert.Contains to check that every letter button's GetCollection() appears in battle.levelInfo.candys. That is not the rule the board follows. The candies a cell may hold are the keys of levelInfo.allowedCandys, so I check those keys instead. I pass the collection name as the assertion message so a failure names the candy that was out of place. I also want the test to pin the goal itself: battle.player.mostUrgentMission.leftCollections["candy_yellow"] should equal 5 at the start.

The winning test loops while leftCollections["candy_yellow"] > 0. The mission probably removes the entry once that collection is done, rather than leaving it at zero. In that case the indexer throws on the last check before the loop can end. So the condition becomes ContainsKey("candy_yellow"), still capped at 20 swipes. The rest of that test, the win and Home moving on to the next level, stays as it is.